The Excel export misbehaves in two ways. When a new sheet name differs from an existing one only in letter case, it is not seen as a duplicate, but Excel treats the two as the same name. Also, the dashboard section ends at the wrong place because the copied sheet's row span is measured wrongly. Both need to be correct so exported workbooks build and lay out properly.

Right now isSheetNameExist compares each worksheet's Name with plain Equals, so the check is case-sensitive. Excel sheet names are case-insensitive, so a name like "sales" next to an existing "Sales" is reported as free and then clashes. I'll pass StringComparison.OrdinalIgnoreCase. Whatever builds a unique name from this check probably needs no change, but I should confirm it relies on this method alone.

For dashboards, the row count passed to dashboardEnd comes from sheet.Cells.Rows.Count. That probably counts only the row objects that exist, not the span of rows the copied content covers. I'll compute MaxRow - MinRow + 1 instead. An empty sheet is the edge case to check: the values of MinRow and MaxRow there are unclear, so the count may be odd. Tests should cover sheet names that differ only in case, and a dashboard sheet with gap rows, checking where the dashboard ends.